The network receive routine in MirrorMatch can stall the caller. When a partial line has arrived, the read blocks until the newline comes. Lines the reader has already buffered are also missed once the socket reports no more data. Polling should never block and should return each complete line as it becomes available.

Right now the receive method checks `networkStream.DataAvailable` and then calls `streamReader.ReadLine()`. That has two faults. If only part of a line has arrived, `ReadLine` waits for the rest, which freezes whatever is polling, probably the game loop. Also, `StreamReader` pulls data into its own buffer, so several lines can already sit in the reader while `DataAvailable` on the socket is false. Those lines then stay unread until more bytes arrive.

I'll keep one outstanding `ReadLineAsync` task in a field. Each poll starts the task if none exists, returns its result once `IsCompleted` is true, and clears the field. This gives at most one line per call and covers buffered lines. It avoids adding a thread or separate queue. The existing comment says a null stream throws and is swallowed, and that still holds. A faulted task would probably throw from `Result` into the same catch, but I still need to check that the field is reset in that case. Otherwise every later poll rethrows. A test should feed half a line and see that the call returns at once, then send two lines in one write and see both come back on consecutive polls.